Panels that use the entrance animation in this view component do not replay their entrance properly after they have been closed with the reverse animation and then re-enabled. The slide and grow panels come back without animating forward to their open pose. A FormRight panel also never restarts its scale tween, so it can stay shrunk. Every re-enable after a reverse close should play the entrance forward again from its start values, for every animation type, so reopened panels look the same as a first open.

Right now OnEnable picks the tween for the current animType. For Biger that is the TweenScale. For FormTop, FormBottom, FormLeft and FormRight it is the TweenPosition. It calls ResetToBeginning and then sets enabled to true. The existing comment admits that FormRight only restarts its position tween, not its scale tween. The problem shows up after BodyPlayReverse. That call probably leaves the tween playing in reverse, so re-enabling resumes it the wrong way, from the wrong end. The panel then sits at its closed pose, at -1080 or at zero scale, instead of opening. FormRight has a second problem: its TweenScale is never touched on enable, so after a reverse close it stays at zero.

In each branch I'll call PlayForward before ResetToBeginning and drop the manual enabled toggle. PlayForward should set the direction and enable the tween itself, which I still need to confirm in the tween base class. ResetToBeginning then puts the sampled value back at the forward start. Setting enabled alone can't fix the problem, because it says nothing about direction. For FormRight I'll also fetch the TweenScale and restart it the same way, guarded by its own null check, since not every FormRight panel may have one. The comment needs to say that enabling restarts the entrance forward even after a reverse play.

The library test should close the slide, grow and right panels with BodyPlayReverse and check that closed reaches 3, with the right panel at zero scale. It should then toggle each panel off and on and run the engine again. After that, slide should be back at (5, 6, 0), and grow and right at scale one. closed must stay at 3, so the reverse callbacks don't fire again on the forward replay.